The example program stops after showing the client copy. It never touches the cached lookups that the Face module now offers: a client group by id, an attendance setting by id, and the last face record of each device. Someone reading the sample has no way to see how these are meant to be used, or what a device with no record returns. The example should store a group, an attendance setting and a few records on two devices. It should then read them back through the repositories' `GetCacheAsync`/`SetCacheAsync` and print the results, including a device that has never reported.

Right now the example builds the module and seeds data through `dbContext` in `scope`, including the `gate` client. It then opens `readScope` to print the `FaceClientCopy`, and shuts down. Nothing in it resolves `IFaceClientGroupRepository`, `IFaceAttendanceSettingRepository` or `IFaceRecordRepository`, so the sample says nothing about the caching behaviour that the EF Core implementations provide. Those implementations sit on `IMemoryCache`. Groups and settings are keyed by entity type and id, and they are filled from `FindAsync` on first read. Records are keyed by device number and written explicitly.

I will append a block after the copy read-back. It creates a `FaceClientGroup` named "Gates" with an interval of 5, and a `FaceAttendanceSetting` with 9:00–12:00 and 13:00–18:00. It saves both, then prints what `GetCacheAsync` returns for each. For records, the cache only knows what it is told, so I loop over three device/employee pairs: two on D001 and one on D002. For each pair I build a `FaceRecord` against `gate.Id`, save it, and then call `SetCacheAsync`. The constructor needs an `ExtraPropertyDictionary`, which is why I add the `Volo.Abp.Data` import, plus `Zalvotia.Ics.Face.Records` for the record types. I save before caching so that the cached entity matches a persisted row. I prefer that to caching first and saving in a single batch.

The interesting edge cases are in the output. D001 is written twice, and the second write replaces the first, so its lookup should show the later employee. D404 never gets a record, and `GetCacheAsync` gives back null despite the non-nullable signature. The print therefore uses `?.` and falls back to the text "null" rather than dereferencing. A final count over `FaceRecord` confirms that the three rows really reached the database, which the cache alone does not show.

The sample is a demonstration, not a test. The real guarantees belong in tests. These should check that a second read through a fresh scope still returns the old group interval and attendance time after an `ExecuteUpdateAsync`. They should also check that a group and a setting sharing one id do not collide in the cache. Finally, they should check that the last record per device wins and that an unknown device yields null. The module test should also assert that all five repository interfaces resolve from the container.